In GetFirmwareName, the local variable that holds the zero-padded firmware version string is named mAIN. The name is unclear and says nothing about what the variable holds. I want it renamed to something descriptive so the version-parsing code is easier to read and maintain. Behaviour must not change.

GetFirmwareName turns the uint firmware version into a string and left-pads it to six characters with '0'. It then reads two two-character slices and the remainder of the string with int.TryParse into majorVersion, minorVersion and bldNo, and joins them with dots. The padded string is held in a local called mAIN. That name is unclear and hides the one thing a reader needs to know, which is that the string is the version padded to a fixed width before slicing. I'm renaming it to paddedVersion, which states exactly that.

This is a rename only. The padding width, the substring offsets and the output format stay as they are, and so does the existing quirk that a value longer than six digits puts all the extra digits into the build part. The variable is local, so only its three uses inside this method change and no callers are affected. If there is a test, it should check that a value like 10203 still yields "1.2.3".